The multi-selection view model in the reporting WPF project does not compile against the current toy view-model event and anchor-position enums. It refers to an event member and an anchor value that are not available. It should build again. It should still refresh when a selected item changes, and it should report the centre anchor when the selection is empty or mixed.

Right now the view model subscribes each selected item's EventManager to ToyVmEvent.OnOtherPropertyChanged and asks the facade to RequestRefresh. Its anchor getter defaults to AnchorPosition.MiddleCentre, returns the first item's AnchorPos, and falls back to MiddleCentre when any item's anchor differs. The same getter and defaulting stay; only the member names are wrong for the enums the project now uses. The drawing view model is also moving to names like ToyChangedEvent and Deleted, so this file has to follow suit. I switch the subscription to ToyVmEvent.Refreshed and the anchor fallback to AnchorPosition.Center.

The main risk is meaning. Refreshed probably fires on broader changes than "other property changed". I need to check it still fires when a shared value is edited elsewhere, so the panel follows. The empty and mixed cases still can't be told apart, and that stays as the comment says. A test should pin down three things. An empty selection yields Center. A mixed selection yields Center. A uniform selection yields that shared anchor. I should also confirm any other uses of MiddleCentre in the project.